The press-result check in the domestic credit modification window uses state names (`Succeed`, `Cancle`) that differ from those in the other windows. The press result states need one consistent, correctly spelled set of names so every caller compiles against them and handles success and cancellation the same way.

Right now this `PressFile` path asks the presser for a result and compares `result.State` against `PressResultState.Succeed` and `PressResultState.Cancle`. Success returns true. Cancellation returns false early, with no message and no log entry. Any other state, or a repair that fails again, goes to `PressResultService.Get` and is reported. The other windows spell some of the same outcomes differently (`OK`, `Termination`, and so on), though the fixed-deposit window already uses `Success`. With `PressResultState` now defined once in `Obdevan.Gab.Common.Presser`, holding `Success`, `Canceled`, `NotInitialized`, `NotRegistered` and the error states, these names no longer exist and must change to `Success` and `Canceled`.

I only rename. I don't add aliases or keep the old spellings, because a single vocabulary is the whole point. The comment that names the canceled case also needs the new spelling. The branches between these checks and the message block that handle registration repair probably compare against state names too, so they still need a check against `NotInitialized` and `NotRegistered`. A test should pin three things:
- A `Success` result returns true.
- A `Canceled` result returns false and produces no message.
- An error state such as `SignError` still reaches `PressResultService.Get`.